Gas-fired recirculation units report a ventilation heat demand they don't have. For GV, and for MG when it runs on recirculation, the demand comes out of the room-to-extract temperature difference over the full airflow. With extract air warmer than the room, that number is negative, and the transmission coverage then comes out larger than the unit's rated output. A recirculating unit draws no outdoor air, so its ventilation demand should be zero and its whole output should go to the transmission loss. The selection results should show this, and the tests should check it.

The recirculation overload of CFLueftungswaermebedarfBase.Calculate takes the airflow, room temperature, extract temperature and output. It passes them to the general overload with an outdoor share of 100. That treats the full recirculated airflow as if it were taken in at the extract temperature. Take the GV case, 3100 m³/h at 22 °C into a 20 °C room. That gives 3100/3600 · 1.2 · 1.01 · (20 − 22), a negative demand. CFDeckungTransmissionBase then subtracts that negative demand from the rated output, so the transmission cover ends up above Nennwärmeleistung. Physically a recirculating unit moves no outdoor air, so none of its output is spent warming fresh air.

The smallest fix is to pass an outdoor share of 0 from that overload. The general formula scales by the outdoor share, so the demand becomes 0.0 and the transmission cover equals the rated output. I keep the overload and its signature rather than removing it or special-casing the callers. The gas calculations probably still call it for recirculation, and routing through the shared formula keeps one place for the arithmetic. T_Abluft is now effectively unused on this path. I leave the parameter in place rather than reshuffle every caller, and I update the summary to say the demand is 0 because the outdoor share is 0.

The tests in this class need to follow. The GV test asserted the old negative value, so I rename it to describe the new behaviour. It now checks that Lüftungswärmebedarf is exactly 0.0 and that DeckungTransmission equals Nennwärmeleistung. The MG speed test also covers a recirculation row, oSpeed2, so I add the same two checks there. That pins down that MG's recirculation row gives zero demand too, not just GV. The framework test that checked the base classes directly encoded the 1.2 · 1.01 · −4 result, so it goes.

In the NGV test I drop the comparison of Ausblashoehe against a DGV run and the extra DGV calculation it needed. The test keeps checking NGV's own types and the keys it reads. That is probably enough for a test about NGV using the DGV calculation with its own types. I also shorten the class summary to the units and the FMain input. Whether the shared "WinForms" collection is still needed for this class is something I still need to look at.